The moisture curve list view model has no constructor that fills the list from the configured curves. The toolbox therefore cannot show the available moisture curves, or its header, unless something else populates it. The list should load every available curve from the moisture curve configuration when the view model is created and show the localized "Moisture Curve List" header.

Today MoistureCurveListViewModel declares _curveList, _toolboxHeader and the sort fields, but I see no constructor that fills them from a source. The view model therefore has nothing to show unless another part of the code sets ItemsSource. The data source is IMoistureCurveConfigurable, which can list the available curve names through GetAvailableMoistureCurveNames and return each curve through GetCurve. I'll inject it through a new constructor and map each name to a MoistureCurveViewModel. The result goes into a materialized list, so the curves are read once and are not read again on every enumeration. That needs System.Linq. The constructor also sets the header from the resource key MoistureCurveListViewModel__toolboxHeader_Moisture_Curve_List and assigns ItemsSource.

The call sites and the DI registration still need a look, probably in other files, so that they pass the configurable. I also have to decide whether GetCurve can return null for a listed name. A test should use a fake configurable with a few names and check that ItemsSource has one view model per name, in the same order, with the header set. An empty name list should give an empty list, not a failure.